CopyForGeneration should only ever write a template copy under the runtime's temp folder. Today, when the engine passes a file name that is itself a full path, the copy lands outside temp, for example in the root. Such requests should be refused.

Right now CopyForGeneration returns 0 unless the source sits directly in one of the approved folders ("template", "templateuser", "FactoryTemplates") and the full path of the target directory starts with tempRoot. Only the directory is checked. The copy itself goes to Path.Combine(directory, fileName), and that call returns fileName unchanged when fileName is rooted. So a valid temp directory paired with an absolute file name writes somewhere else, and the function still returns 1. A relative name containing ".." could probably escape in the same way. Validating the directory cannot catch either case.

The simplest fix is to run the existing prefix test, with its trailing separator, on the full path of the combined target rather than on the directory alone. That makes the check cover exactly the path File.Copy writes to, and I keep the separator logic that stops "temp2" from matching. The existing test should also assert that passing a rooted file name outside temp, with a temp directory from TestFiles.NewFolder() (probably under temp), returns 0 and creates no file.